Job sheet numbers can repeat. The number suffix comes from how many job sheets exist, so after a job sheet is deleted the next one can get a number that was already issued. Each new job sheet should get a suffix that is never reused, even after deletions, so that job sheet numbers stay unique.

GetMaxJobsheetNo builds "JBS", then the Central European date as yyyyMMdd, then a five-digit suffix. Today the suffix is LongCount() of tblJobSheets plus one. The count spans every branch and every date, so the suffix never restarts each day. But the count goes down when a row is deleted. Say the count is 42 and sheets already carry suffixes up to "00042". Delete one sheet and the next number gets "00042" again, and that can repeat one already issued. I base the suffix on the highest JobsheetId instead, since that value does not fall after a delete. This assumes JobsheetId is an identity-like key that only grows, which I still need to confirm. It also means the first sheets after this change may jump ahead of the old count, which is fine.

For an empty table, Max on a non-nullable column throws. I cast to long? and fall back to 0, so the first suffix is still "00001". Past 99999 the "00000" format just prints more digits, as before. I'll update the summary and comments to say "highest id". Two things remain: two inserts at the same moment can still read the same maximum, and whether JobsheetId is really identity-like needs checking.

Tests should pin down three cases. An empty table yields "00001". A table whose highest id is 42 yields "00043". After deleting a row, the next number does not repeat an earlier suffix.